When a character has fewer than four skills, pressing one of the number keys 1–4 for a slot that doesn't exist indexes past the end of the skill button list and throws every time. The iCade input path already guards against this. The keyboard shortcuts should behave the same way: a key for a missing skill slot should simply do nothing, with no exception.

In ControlsPanel.Update, each frame first pushes the normalized m_direction to OnJoystickMovement and handles the basic attack. It then checks Alpha1 through Alpha4 and calls OnSkillButtonPressed with m_skillButtons[0] through [3]. Those indices are hard-coded and nothing checks them against the list size. A loadout with fewer than four skills therefore throws an out-of-range exception on the key press. The doc comment openly notes that this keyboard path, unlike the iCade path, skips the bounds check.

The smallest fix that matches the iCade behaviour is to add `m_skillButtons.Count > i` to each key condition. A missing slot is then silently ignored. I could turn the four checks into a loop over the keys, but four explicit conditions are easy to read and keep the change small. Because the guard is short-circuited after GetKeyDown, it only runs on an actual key press. The doc comment has to be reworded so it no longer describes the missing check. A test should cover an empty list and a list of two buttons: keys 3 and 4 must not throw or invoke anything, while keys 1 and 2 still fire their buttons.